Test runs are unreliable: each test creates a new main eTunes window and never closes the previous one, so old windows and their tray icons pile up. A message box repaints every open window and can hit a form left in an odd state by an earlier test. Each test should start from a clean slate.

Right now the tests build windows directly with New eTunes.eTunes: the Open helper does it, LibraryTests does it twice, and RuleTests creates one only to call SimpleCrypt. None of these are disposed. So when a later test triggers a message box, for example the first-run path answered through Answer, the box repaints stale forms from earlier tests. Each test's outcome then depends on what ran before it.

Adding Dispose calls in each test would be scattered and easy to forget. Instead I'll route every creation through one helper that remembers the last window and disposes it before making a new one. Before disposing, it needs to set TrayIcon visible to false. Otherwise a ghost tray icon can stay behind, and the field may be Nothing, so that case needs a guard. Every direct construction has to switch to the helper, including the one in RuleTests. A test should confirm that a message-box test passes no matter which tests ran before it.